Ticket status checks across the help desk compare `StatusID` against bare numbers: -1 for deleted, 1 for new, 3 for closed. Readers have to remember what each number means, and a mistyped value would compile without complaint. We want these checks to use readable named status values everywhere, including this controller, the ticket utilities, the reports and the views, with no change in behaviour.

In this controller, a ticket with `StatusID` -1 is treated as deleted. The view action then looks for a ticket it was merged into, and it returns a 404 to non-techs. The toolbar action calls `TicketUtils.TakeoverTicket` when the status is 1 or no tech is assigned. The resolved-ticket link is refused unless the status is 3 and `ResolvedDate` falls within the last 10 days. The same numbers appear in `TicketUtils` counter bookkeeping, email reply handling, the company and dynamics reports, the overdue check, recurrence skipping and the Razor views. Each one is a small puzzle for the reader.

I'll compare against named constants for Deleted (-1), New (1) and Closed (3). `StatusID` is a plain int everywhere, including the tuple in the dynamics report and the LINQ counts in the company report. So the names must be integer constants rather than an enum. That way every comparison compiles unchanged, without casts.

The values must match the stored numbers exactly, or deleted tickets would show up, takeovers would misfire and the global counters would drift. Some places I'm touching still use bare numbers. The SQL string in `TakeoverTicket` builds on status 1, and that method still sets the status to 2. Those need a look in a separate pass.

A test should pin the constant values. It should also check these cases still hold: a deleted ticket redirects to its merge target or gives a 404 for non-techs, a new ticket is taken over from the toolbar, and the resolved-ticket link works only for closed tickets resolved within 10 days.